Running the wires-for-schema-panels command on a project where a board's circuit (КВ1, circuit 46) is not yet connected to a panel should not crash. It should fail cleanly, build no wires, and tell the user which boards were skipped.

When a board's feeding circuit has no panel assigned, its `BaseEquipment` is null. The lookup that picks the feeding system, `elSystems.Find(x => x.BaseEquipment.Id != ModelFamInstId)`, then dereferences null. So the command probably throws instead of reporting anything. I want to treat a null `BaseEquipment` as "not this element", so the unconnected circuit is still found as the feeding one. I don't want to skip it, because skipping would leave `electricalSystem` null and push the failure into the next calls.

The schema-panel command then has to notice that the board has no panel. It should collect its name, show "Провода не построены к щитам: " followed by the names, and return `Result.Failed`. That part of the command still needs a look. A test should open `trace_nopanel.json` and answer `SelectPrincShema` with OK. It should then check three things: the result is `Failed`, the messages are exactly that one line naming КВ1, and no wires exist between elements 40 and 43.